When the licence-recovery activation dialog closes because the user chose 充值 (recharge) or 退出账号 (sign out), the app ignores that choice. Those buttons should take the user to the recharge page or back to the account gate, as they already do elsewhere.

Today, after the status window returns SignInAgain, I show the activation window through NonBlockingWindow.ShowDialogAsync with a factory that builds the ActivationWindow inline. I only look at the dialog result. If it is true and CommercialClient.Instance.Enabled holds, the loop continues; otherwise the method returns false. A user who clicks 充值 or 退出账号 closes the dialog without a true result, so they fall through to return false. Nothing opens the recharge page, and nothing returns to the account gate. The other call site already reads dialog.SignOutRequested and now dialog.OpenRechargeRequested and routes to host.ReturnToAccountGate or host.NavigateToRechargePage.

To do the same here I need a reference to the window, so I construct it before the call and have the factory return it. Then I check SignOutRequested first, then OpenRechargeRequested. Only after those do I treat a true result as "re-check the licence". All three paths still end in return false except the continue. OpenRechargeRequested has to exist on ActivationWindow, which the other file probably relies on too. A test should pin down that each flag leads to exactly one navigation and no licence re-check.